The histogram window does not follow the selection. Open it on one image, select a different image, and the window goes on showing the old picture and its bins. What I want is for the histogram window to always show the histogram of whichever image is selected in the cabinet. Changing the selection should redraw it, and the average-colour caption should change too. The current test only reads the control's backing image, so it misses a window that looks stale on screen. It should check what the window actually displays and cover a change of selection.

Right now the histogram test builds one solid-colour preview, clicks btnShowHistogram, and checks the dock caption. It then reads pixels out of fMain.cHistoViewer.Image, the AtalaImage held by the viewer. It expects red, green and blue at the bins for 200, 100 and 50 near the top row, and black at bin 170 near the bottom. That proves the histogram bitmap is computed correctly once. It says nothing about what the window shows after the selection moves, and it never looks at the screen. So a viewer with a correct bitmap but no repaint, or no recompute on selection change, would still pass.

The need is that the histogram follow the selection. The test should open a folder holding two images with clearly different colours, select the first, show the histogram, and check it. Then it should select the second and check again without clicking the button a second time. The colours I'm using are (200,100,50) and (30,220,140). Production code probably also has to recompute and repaint the histogram on selection change. I still need to look at how the cabinet selection event reaches the histogram dock.

I'll read the window by capturing the screen rather than reading cHistoViewer.Image. The image property is exactly what can be correct while the display is stale, and the complaint is about what the user sees. I take the viewer's client rectangle in screen coordinates, CopyFromScreen into a Bitmap, and sample at x = CInt(i / 255 * width) + 1. That keeps the existing bin-to-x mapping, including the +1 offset that the old channel checks used. I'll put this in a shared helper, HistogramOnScreen, that takes the fill colour and one blank bin, so the same check runs for both selections.

For the blank bin I need a value that is none of the fill's channel values. For the first image 170 works. For the second, 200 is free because the channels are 30, 220 and 140. I'll check the blank column at y = 2 and at height − 2, so it is black from top to bottom and not just at the base. The old check only looked at the bottom. The captured bitmap gets disposed through Using.

Screen capture has a catch: the window has to be visible, on top and painted by the time OnUI runs. If another window overlaps it, or the repaint is still queued, the samples will be wrong. That is partly the point, but I'll watch for flakiness. The test should pin down three things: the caption for the first image, the full-height channel columns and black blank column for each image, and the update after SelectOnly("b.tif") with no further button click.